When a tremor or fire event picks tiles at random, it fails whenever there are no candidate tiles but the computed tile count is still positive. The old comment even notes that an empty list reaches the random pick. Both events should quietly do nothing when no candidate tiles exist, so gameplay is not interrupted.

In the debris loop, tileCount comes from rounding power times wallStrength times situation_tremorFactor. The loop then calls tiles.GetRandomElement() tileCount times with no check on the list. The fire path does the same with situation_fireFactor and calls tile.StartLava. If the candidate list is empty and tileCount is positive, GetRandomElement receives an empty list. It probably throws or returns null, and the next line dereferences tile. Picks are made with replacement, so the list never shrinks inside the loop. A single check for emptiness is enough.

I will add tiles.Count > 0 to both loop conditions. It is the smallest fix and matches the loop's existing form. An early return would also work, but code after the loop may still need to run, so I keep the guard inside the condition. I will also update the debris comment, since it currently states the failure case. A test should set up an event with zero candidate tiles and a positive tileCount and check that it completes without error. A second test should check that a non-empty list still marks tiles as debris or lava.